When a device reports a non-"1" TotalStatus but sends no error list, the sequence status still shows "1", so callers wrongly believe the step succeeded. The overall status should reflect the device's value whenever it is not "1", with or without error details.

Right now, when messageStatusInfo is non-null and its TotalStatus is not "1", the code copies TotalStatus into sequenceStatusInfo only inside the inner branch. That branch runs only when ErrorInfoList and its StatusErrorInfo are both non-null. If the device returns a failure status without any error entries, the copy never happens and the result keeps "1". The existing comment admits this, but the caller sees a success that never occurred.

My fix is to move the TotalStatus assignment up, directly under the outer condition, and leave the inner branch handling only the error list merge. I am not adding a fallback error entry, because it is unclear what content it would carry. A test should cover three cases: a non-"1" status with a null ErrorInfoList, a non-"1" status with a non-null ErrorInfoList but null StatusErrorInfo, and a status of "1". The first two should propagate the status, and the third should leave the result unchanged.